A sort spec column today carries only its name, order, length limit, position and alias. Data comparison also needs to say what the select list reads from a column (the value or a property of it, like length, a sql_variant property or the FILESTREAM path), any cast type, and a collation override. Without these, such columns cannot be read or ordered correctly.

ColumnSortSpec now holds a qualified name, the column entity, an ordinal, a SortOrder, an optional length limit, a Position (long, defaulting to -1) and an alias. The shorter constructor chains to the full one with no sort order, no limit, position -1 and no alias. Nothing in it records whether the select list takes the column's value or something derived from it, whether the value is cast, or which collation to order by. Code building the select and ORDER BY clauses therefore has nowhere to read that from.

I'm adding three internal fields next to Position rather than widening the constructor again: an int Type (0 means the value itself), a nullable int ResultType for a cast, and a string Collate. Null means no cast and the column's own collation. Because they are plain fields, existing constructor calls keep working and get these defaults. The code that builds the query probably still needs a look to honour them. Tests should pin down that a default spec reads the bare value uncast with its own collation, and that a set collation or cast reaches the generated SQL.